When several of these enemies are in a scene, they act as one. If one enemy sees the player in range, fires or is knocked back, every other enemy of the same kind reacts too. Enemies share a single fire cooldown, and knockback on one enemy affects the rest. Each enemy should track its own range, attack and knockback state, so fights with groups of enemies behave sensibly.

Today `OnRange`, `Attack`, `EnemyOnKnockBack` and `EnemyKnockBack` are declared `static` on E012AV3Script. They hold one value shared by every instance. Attacking() sets `Attack = true` before the 2-second CanAttack wait. So while any enemy waits out its cooldown, every enemy sees `Attack` as true, which limits the whole group to one projectile per 2 seconds. The same sharing explains why knockback on one enemy applies to all of them. The fix is to make these four fields instance fields. I am leaving `faceLeft` and `enemyDefeated` static for now, because their role outside this class still needs a look.

Dropping `static` breaks any other script that reads something like `E012AV3Script.Attack` or `E012AV3Script.EnemyKnockBack`. Weapon or player scripts that trigger knockback probably do this. I need to search the project for those references and change them to go through the hit enemy's component, for example via GetComponent on the collider. The class summary and the comment in Attacking() have to change to say these flags are per enemy. A test should place two enemies in the scene and check three things. Firing from one must not stop the other from firing within 2 seconds. Knocking one back must leave the other's knockback flags false. Range detection must stay independent for each enemy.